The hierarchy lookups for data content pages give wrong answers. The depth returned for an element counts every branch with children entered before the match is found, not how deeply the match is actually nested. The parent lookup can return the parent from an earlier successful search when the id is not found, or is a negative page id. The tag-name search also skips children of elements it should descend into. Depth should reflect the true nesting, parent should be null when nothing matches, and the tag search should reach all children.

Search resets foundPageOrElement at its start but leaves parentFoundPageOrElement alone. So after one successful search, a later search for a missing id, or for a negative page id, returns the old parent through GetParentDataContentPageElementFromId. Even the comments on these methods admit this. The depth counter has a similar problem. In the id-based recursion it is raised when the search enters an element with children, and it is never lowered when that branch is left without a match. GetHierarchyDepthFromId therefore counts earlier sibling branches too, not just the real ancestors.

The fix for the parent is to clear parentFoundPageOrElement next to foundPageOrElement at the top of Search. For depth, I lower it by one after looping over an element's children when foundPageOrElement is still null. A found match keeps its ancestors counted, and a dead-end branch gives back its increment. I'd rather do this than rebuild depth from the parent chain afterwards, because the counter is already threaded through the recursion and only needs balancing. In the tag-name recursion, the descent into Childs sits in an else-if inside an enclosing block, so children are only visited when that block's condition holds. I move the descent out of that block so every element with children is searched. I'll update both method comments to describe the corrected behaviour.

Tests should build a page where a sibling branch with children comes before the matching element. Depth should then equal the number of enclosing elements with children. A top-level match should give 0, and a missing id should give 0. One test should run a successful parent lookup followed by a failed one and expect null. Another should find a tag nested under an element that fails the enclosing condition.